The view models and services carry a lot of dead or redundant code. Locals are created only to be overwritten right away, for example an empty SongHistory, list or DataTable that is immediately replaced by an awaited result. Some variables are computed and never read, and strings get a needless ToString() call. This clutters the code, triggers compiler and analyzer warnings, and hides what each method really does. The goal is a cleanup that leaves behaviour unchanged.

In this view model, SetSongHistory creates a new SongHistory and then replaces it straight away with the result of RequestService.GetSongHistory. The now-playing update does the same with a new List<string> that GetCurrentSong overwrites. Both first objects are never read, so I can declare each variable from its awaited call. Further down, currentSong holds strings, so calling ToString() on currentSong[0], [1] and [3] returns the same string it starts with. Dropping those calls keeps the same values for the Title and Artist on CrossMediaManager's current queue item and for the secs duration text.

I only remove code that has no effect and leave all logic alone. The comments note that any non-empty currentSong must hold at least two entries, and that the duration parse depends on swapping the dot for a comma. Both of those are real questions, but changing them would change behaviour and belongs in a separate task. After the cleanup the Count > 0 guards, the "Geen data" fallback and the Replace(".", ",") call stay as they are. One point to keep straight: if GetCurrentSong or GetSongHistory returned null, the old empty object would not have saved us either, because it was already overwritten, so inlining the call adds no new null risk.

The same pattern shows up across the project, and the other files get matching cleanup. That covers unused hour and minute locals, an unused CultureInfo setup in HomeViewModel's constructor, unused mediaPlayer and state locals, an unused error string, and the empty DataTables that are assigned just before being overwritten. No test should see any difference. A quick check that the now-playing title and artist, the history labels and the song end-time still fill in as before is enough, along with confirming the build has fewer unused-variable warnings.